When an enemy dies, its body should sink into the floor before it goes back to the pool. Today it stays where it fell until it vanishes. An enemy reused from the pool for a later wave must not keep sinking.

The death path already sets isSinking, and a sinkSpeed exists. Nothing on this component acts on them, so the body stays put until enemydeat deactivates it and adds it back to scencemanager.allenemys. I am adding an Update that moves the transform down by sinkSpeed times Time.deltaTime while isSinking is true. I am moving the transform itself rather than using physics because the Rigidbody is kinematic during death. The NavMeshAgent is disabled then, so it will not fight the movement.

The edge case is reuse. A pooled enemy comes back with isSinking still true, so it would slide through the floor on its next wave. For that reason enemydeat also clears isSinking when it pools the object. I still need to check whether the respawn path resets isSinking on its own.

The test should pin two things. First, the height drops by the expected amount over one second, which implies sinkSpeed is 2.5. Second, enemies brought back in the next wave keep their height over time.